The map-generator patch code has leftover clutter: a fully qualified type name in the self-test and a comment that repeats what the line below already says. This is part of a wider readability pass. Tidy both without changing any behaviour.

Today SelfTest gets the assembly that defines WorldMapManager through a variable declared as System.Reflection.Assembly, spelled out in full. The short name Assembly reads better, but only if System.Reflection is imported in this file. I still need to check for that using directive and add it if it is missing. I also need to make sure no other type called Assembly is in scope, or the short name becomes ambiguous.

In GenerateMap_Pre, a standalone line says "This check is for re-entrancy" directly above the MapGen.Busy check. That check already has its own trailing comment saying the same thing, so the standalone line can go. I am keeping the longer comment about Run and the return value, because it explains the prefix contract.

Neither edit changes behaviour. It is enough that the project compiles and SelfTest still resolves every entry in Members. The prefix should still defer to the stock body while MapGen.Busy is set.